A server pack shows as Complete (or CutOff) when every listed mod has a folder on disk, even if some folders hold no .pbo yet. Such packs should count as partially present, so the desk still offers Download / update and the row stops saying "Ready".

Right now GetPackPresence only checks whether each mod id from the server's known list appears in the set of Workshop ids on disk. A folder that exists but has no .pbo, which is what WorkshopModReadyOnDisk already detects, passes that check. The pack is then reported as Complete or CutOff, and the user gets no prompt to finish the download. I will keep the disk-set check and add a per-mod WorkshopModReadyOnDisk check. I gate it on Paths.WorkshopContent being non-null, probably so that a missing Workshop path does not turn every pack into Partial. I won't add a new presence state. Partial already means "something to download", and the doc comment needs to say it now covers empty folders too.

The row text also needs a change. Overlap counts folders, so missing can be zero while presence is Partial. In that case the row should say the folders are on disk but some hold no files yet. The test should check that a mod folder without a pbo gives Partial. After the map.pbo is added and the list is marked truncated, it should give CutOff.